The change log's table-name field is wrong or unavailable for entities stored under a different table name. Device rows live in "Devices", for example. Each logged change should record the actual table the entity is stored in, falling back to the type name, so that audit entries point to the right table.

The log-change insert command in SharedLogChangeDataBusinessObject calls typeof(T).GetDbTableName() to fill the table column. OtherUtilityMethods has no such extension, so I need to supply it. Some entities declare a public constant TableName (Device uses "Devices"). Others rely on their class name. I'll look up a public static field named TableName by reflection. If it is a literal, meaning a const, I return its raw constant value; otherwise I return entityType.Name. Requiring IsLiteral keeps a mutable static field with the same name from being read. I'd rather not require a shared interface or attribute, because entities already carry the constant. Reflection also works on the bare Type that the call site has, with no instance.

I need to check that every TableName const is declared as a string. If one isn't, the cast of GetRawConstantValue() to string will throw. A test should pin down that Device yields "Devices" and that a type without the constant yields its own name.